The owner-only guards in the spectate-mode patches, and the same guard in the CullFactory compatibility patch, carry a null check that can never do anything. The freecam input check also uses a bitwise OR where a logical OR is meant. Both mislead readers and draw analyzer warnings. These spots should read clearly, and behaviour must stay exactly the same.

The guard that decides whether a PlayerControllerB is the locally driven one reads `!__instance.IsOwner || (__instance is not null && __instance.IsServer && !__instance.isHostPlayerObject)`. `IsOwner` is read first, so a null `__instance` would already have thrown before the `is not null` test. That test is dead code, and it suggests a null case that the guard does not really handle. The same expression appears in the LateUpdate postfix, in the camera-placement prefix, and in the CullFactory compat postfix, so I drop it in all three to keep them identical. The truth table does not change.

In the freecam update, `overrideSpectateCamera | chatting || inSpecialInteractAnimation` parses as `(override | chatting) || special`. That gives the same result as an all-logical OR. The only difference is that `chatting` is always evaluated, which costs nothing here. I switch it to `||` to make the intent plain. Because the behaviour stays the same, a test only needs to pin down two things. The first is that the guard returns for non-owners and for a server-owned non-host object, and runs for testing players. The second is that any one of the override, chat or special-animation flags still stops input handling.